The persistence classes pass stored procedure names to the database provider without saying they are stored procedures. So the provider can run them as plain command text, and parameterised calls such as saving a customer or loading one by id with calculations may fail or bind wrongly. Every stored-procedure call should run as a stored procedure.

Here `db.CreateCommand(SaveProcedure)` and `db.CreateCommand(CustomerGetByIdAndCalc)` take only the procedure name. The code then checks `db.Command` for null and adds parameters. Nothing in these lines sets the command type, so it probably falls back to the provider default, which is likely text. A bare procedure name sent as text will not carry the added parameters the way a procedure call does. I could set `CommandType` on `db.Command` after creating it. Passing `CommandType.StoredProcedure` straight into `CreateCommand` is cleaner, because the type is then fixed when the command is built, before any parameters go on. I still need to check that `SqlDatabaseProvider` has a `CreateCommand` overload that takes a `CommandType`.

The same one-argument call appears in another persistence file, for `GetProcedure` and `SaveOrAddProcedure`, so I am changing them the same way to keep the behaviour consistent. This file may need a `System.Data` import for `CommandType`. The null check on `db.Command` stays as it is. A test should check that the created command's `CommandType` is `StoredProcedure` and that the save and get-by-id calls bind their parameters.